The wild-building panel decides whether a selected building is a wild building by checking its CityType against two specific buildings, APHIDE and SHMEIYUAN. The CityType values are being reorganised, so this check should follow the wild-building range as a whole. Wild buildings must keep the panel open, and anything else must close it.

Right now, when buildInfo is present, the panel closes through API.UIService.Close<WildBuildPanelService>() if CityType is above CONF_CITY_TYPE_WILD_BUILDING_SHMEIYUAN or below CONF_CITY_TYPE_WILD_BUILDING_APHIDE. That ties the check to whichever two buildings happen to sit at the ends today. It is the same kind of coupling I'm removing from the other CityType range checks, for example the personal-building and alliance ranges. Adding or reordering a wild building at either end would quietly break it. I'll compare against dedicated minimum and maximum bounds for the wild-building range instead. I'm not listing members, because the comment already relies on the range being unbroken and the code checks a range, not a set. I'll update the comment to name the new bounds.

The bounds stay inclusive, as they are now. A test should check that values equal to the minimum and the maximum keep the panel open, and that values one step outside either end close it. I still need to confirm that the enum actually keeps the wild buildings contiguous between the two new bounds. I also need to check whether other code still refers to the old endpoint names.